The menu items and their click handlers still carry designer-generated names such as toolStripMenuItem20, toolStripMenuItem21, toolStripMenuItem14 and dBOctToolStripMenuItem2. These say nothing about what the items do. Give them names that match their meaning, so the form code and the UI tests read clearly.

Two handlers in this file switch the delay unit. toolStripMenuItem20_Click is the millisecond item. toolStripMenuItem21_Click sets Global.DelayUnitIdx to 1, which is centimetres. Both then call vUpdateDelayText(0, true) to redraw every delay box. The numeric names hide which unit each one selects. Across the form, the slope, filter-type and option items have the same problem. I'm renaming the handlers to msToolStripMenuItem_Click and cmToolStripMenuItem_Click, and leaving their bodies alone. Keeping the msToolStripMenuItem/cmToolStripMenuItem pattern matches how Visual Studio names items, so future designer edits stay consistent with it.

A rename only works if every reference moves with it. That means the designer's field declarations, the `Click +=` wiring, the visibility toggles in the filter-type branches and the startup code, and the comments that list item names. The UI tests look items up by string name through Ui.Menu and Ui.Get, so the compiler won't catch a stale name there. Those string lookups need updating too. The existing tests for switching between cm and ms, and for slope visibility, should still pass unchanged apart from the names.